The chart and diagram components no longer build against the current ASP.NET Core Components framework. RenderTreeBuilder has moved to a different namespace, and parameters must now be public. ChartPrimaryXAxisLineStyle and its sibling components need to compile again and still accept nested child content.

ChartPrimaryXAxisLineStyle overrides BuildRenderTree using the fully qualified Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. That type now lives in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. Its ChildContent is also declared as a protected [Parameter]. The framework now requires component parameters to be public, and a protected one fails or is rejected when the renderer sets parameters. The fix is to change the qualified name to Rendering.RenderTreeBuilder and make ChildContent public. I'm keeping the fully qualified name instead of adding a using directive, so the edit stays the same across the many generated-looking sibling classes.

The same two edits apply to StockChartPeriods, ChartSegments, ChartRows, SymbolPalettePalette and the others. [CascadingParameter] properties like DynamicParent stay protected, and whether the framework accepts that still needs a look. OnInit may also be renamed in this framework version and should be checked. A test should render the component with nested content and confirm the child renders and cascades.